The update-info lookup helper takes its list of lines through a parameter called `result`. That name reads like a return value and hides the fact that the list is the input being searched. Rename it so the helper is easier to understand, with no change in behavior.

`GetValueFromUpdateInfo` appends "=" to `inKey`. It then uses `List.Find` with a StartsWith check that ignores case under the current culture, strips the key prefix from the first matching line, and returns null when nothing matches. The parameter holding the update-info lines is named `result`. That is misleading, because the method produces a value of its own and the list is only what it searches. I am renaming the parameter to `lines` and updating the one place it is used, the `Find` call. The matching rule, the first-match-wins behavior and the null-on-miss path all stay the same.

This is a parameter rename, so callers passing by position need no change. Any caller using a named argument `result:` would break, so I'll search the project for that. A nearby doc comment in another file has a mistyped class name in a `<c>` reference, and I'm fixing it to `AppInfoManager.Params.Save()` while I'm in here. The existing tests should still cover case-insensitive matching, first-match selection and the null result.